The parser's semantic actions name expression operators inconsistently. The arithmetic and comparison rules use long names such as Subtract, IntegerDivide and GreaterThanEqual. Other rule files use their own spellings, so unary minus is Negative in one place and Minus in another, and member access and scope each go by two names. These names need to match the single set of operator names the syntax tree defines, so that the parser builds and anything that matches on an operator sees one name per operator. Operand order and token positions must not change.

Each action in this file unboxes its operands from fixed parse-state slots and builds a node with Expression.NewBinaryOp or Expression.NewUnaryOp, together with the TokenPositions of the operator token. The tree shape and the positions are fine. The problem is only the operator case each action names: Positive, Negative, Add, Subtract, Multiply, Divide, IntegerDivide, Modulo, LessThan, GreaterThan, Equal, LessThanEqual and GreaterThanEqual. The other rule files disagree with these names and with each other. One calls unary minus UnaryOperator.Minus. Another uses NotEqual, ColonColon or Colon, and DotReference or Period.

The cause is that the operator vocabulary was never settled. The short forms are Pos, Neg, Plus, Minus, Mult, DDiv, IDiv, Mod, Lt, Gt, Eq, Le, Ge, NotEq, Scope and Dot. The sibling files are moving to exactly that set, so this file has to follow or it stops matching the types it builds. I could instead put aliases on the operator types, or rename the cases back to the long forms. Aliases would keep two names per operator alive, which is the problem I'm trying to remove. The types are probably F#-defined unions, so aliases would also be awkward to add. Reverting the cases would only move the disagreement into every other rule file. So I'll rename the references in this file.

The mapping needs care where meanings are close. The slash rule, T_FSLASH, must become DDiv, and the keyword rule, T_DIV, must become IDiv. Swapping those would still compile but would quietly change what the operators mean. Binary subtraction becomes BinaryOperator.Minus while unary negation becomes UnaryOperator.Neg. That matters because another file currently spells unary minus as Minus, and keeping Minus only on the binary type avoids confusion. Unary plus becomes Pos, and binary addition becomes Plus.

Everything else in each action stays the same. The slot indices stay the same: 1 and 3 for binary operands and 2 for the unary operand, with 2 for the operator in the div and mod rules. The token names passed to TokenPositions.Of stay the same, and so does the source order of the operands. Several comments in these actions still mention Subtract, Divide, LessThanEqual and GreaterThanEqual, so they probably deserve a follow-up pass so they don't point at names that no longer exist.

Beyond the sibling rule files, anything that pattern-matches on these operators needs a look. That probably includes the evaluator, the pretty-printer, type checking and any tests that build expected trees by hand. I also need to confirm the operator type definitions really expose exactly these short names, including Scope and Dot, and that no leftover long name remains anywhere in the project.

A test should parse small expressions and check the exact node it gets. For example, a - b should give BinaryOp(a, Minus, b) with the operands in source order. The slash and div forms should give DDiv and IDiv respectively, -x should give UnaryOp(Neg, x), and +x should give Pos. Each comparison should map to its token: < to Lt, > to Gt, = to Eq, <= to Le and >= to Ge. The test should also check that the recorded position is still the position of the operator token.